Several names in the ball game scripts are placeholders or misleading, such as v_3, v3, temp, umkb, chairID, "Undata" and "Make". The code should behave exactly as it does now, but read clearly, so future maintainers don't misread intent.

In this file the joystick's onPressing callback builds a Vector3 from the input, normalizes it, and returns early if it is zero. Otherwise it stores the vector in joystickDir. The local holding this is called v_3, which says nothing about its role. I'll rename it dir, since it is the movement direction. OnDie stores the Water audio enum in a local called foodEnum, which is just wrong. Rather than rename it, I'll inline the enum into the PlayAudio call, because it is used only once. The ".mp3" argument and the false flag stay unchanged.

This is part of a wider naming sweep. Elsewhere, chairID holds a ranking, and UndataDiamondText takes a parameter called goldNum. The remind methods ending in "Make" probably mean "Mark", so their declarations and every caller need to change together. Nothing here changes behavior. The checks are that the project compiles and that joystick movement and the death sound work as before.